When a text box with a label is saved from the design board, the label is hidden when the designer or the monitor loads that layout again, even though it was shown on the board. A saved visible label should load back visible.

The save path writes a node's Visible element only when the control is not visible or the node already has a Visible element, and never when the style supplies it. So a label that is shown and never had the element is saved without one. The designer and the monitor both treat a label with no Visible as hidden, so a freshly placed text box's caption disappears after a save and reload. I prefer to always write Visible unless the style defines it, rather than change the reader to default missing Visible to shown. Existing layouts probably rely on the current reading, and an explicit value is unambiguous. The style case stays as it is.

The test builds a board through the existing Board helper, saves with the tsmiSave menu item, and calls SaveXml. It then picks the Label under the Condition whose DisplayType is 3 in the ControlEventList. It reads that label back through CommonProperty, as the designer does, and asserts Visible is true, which fails today.